The acceleration decimals object in the CANopen block (index 0x608D) is registered as an unsigned byte, unlike the position and speed decimals objects, which are signed. A negative decimals value for acceleration therefore cannot be represented correctly. It reads back as a large positive number instead of a negative exponent. Please make the acceleration decimals entry behave like its position and speed counterparts so negative values round-trip, and correct the nearby comment that currently describes this entry as an intentional exception.

Right now CANACCELDECIMALS is registered with AddComObject using a raw type of byte and a value type of uint, at index 0x608D, sub-index 0, default 0. Its siblings CANPOSDECIMALS (0x6089) and CANSPEEDDECIMALS (0x608B) both use sbyte as the raw type and int as the value type. The comment above the block explains why: decimals entries are sbyte so they can hold negative values. It then calls CANACCELDECIMALS the exception. Nothing in these lines justifies that exception. With an unsigned raw type, a device reporting a negative decimals value, say 0xFF meaning -1, would be read as 255, and a negative value written from our side cannot be encoded at all.

The fix is to register CANACCELDECIMALS with sbyte raw and int value types, matching the other two decimals entries exactly, and to reword the comment so it says the entry follows the same rule. I am keeping everything else the same: the status flags (0), unit type NONE, index, sub-index, default 0 and XML category. I am not changing the neighbouring units entries. Their types are not part of this problem, even though CANSPEEDUNITS pairs byte with int while the other units use uint.

Code that reads this object's value as uint probably needs a look. Scaling or conversion logic that combines acceleration decimals with CANACCELUNITS, or any XML serialization of the value, may cast or compare assuming an unsigned type, and would now receive an int. A test should pin down that raw 0xFF at 0x608D decodes to -1 and that -1 encodes back to 0xFF. It should also check that the boundaries -128 and 127 round-trip, that the default of 0 is unchanged, and that the behaviour is identical to CANPOSDECIMALS for the same inputs.